Network requests can only fail by throwing or by returning an error response after the platform's handler has dealt with the failure, which shows something to the user. Some background requests should fail quietly: they should return an error-status response, with nothing shown and no exception thrown.

The NetworkRequestErrorFlow enum offers HandleAndRethrow, which handles a NetworkRequestException for the current project or platform and then rethrows it, and HandleAndWrap, which handles it and then wraps it in a BaseResponse with status error. Both modes run the handler. A caller that doesn't want the user to see anything has no option except catching the exception itself. I'll add a third member, Silent = 3. It wraps the failure the same way HandleAndWrap does but skips handling. I'll document it in the enum summary alongside the other two.

I'm adding a new value and not putting a "suppress UI" flag on the request, because the enum already describes the whole error flow and callers already pick one member per request. The existing values keep their numbers, so anything stored or serialized as an int still works. Whatever switches on this enum, probably the request executor, still has to be checked so that it branches on Silent and doesn't fall into a default path. A test should confirm that a failing request made with Silent returns an error-status BaseResponse, doesn't throw, and never calls the platform handler.